Fetching warehouses currently means building a WarehouseFilter first, even when a caller just wants the whole list, and a null filter is handed to the server unchanged. Callers need a simple way to ask for every warehouse, and passing no filter should work.

Right now GetWarehouses takes a WarehouseFilter, wraps it in a GetWarehousesRequest exactly as given (null included), and returns the Warehouses of the reply, or null if the post fails. Any caller that only wants every warehouse has to make an empty filter itself. I'll follow the pattern the VAT service uses. The filter parameter becomes optional, and a null filter is replaced by a fresh WarehouseFilter before the request is built. A parameterless GetWarehouses() then forwards an empty filter. Failure still returns null, not the empty array the suppliers service returns, so existing null checks keep working.

Both overloads can live side by side. A call with no arguments binds to the parameterless method, because it needs no optional argument filled in. WarehouseFilter is also gaining an All flag, and the empty filter I send leaves it at its default. So I still need to check on the server whether an empty filter really returns every warehouse or only the first page.

Tests should pin down three things:
- a null filter reaches the request as a non-null WarehouseFilter;
- the no-argument call behaves the same as passing an empty filter;
- a failed call still yields null.